A new test class covers props, items and the escort tug match. It needs to drive the battle flow the same way the existing battle mode tests do: menu login, then hero and weapon pick with GO, then the cheat finish and summary. Those steps are private helpers today, so other test classes cannot reuse them and would have to copy them.

In BattleModeTests, the helpers PickAndGo, FinishAndShowSummary and Menu are private static. Menu logs in and resets the multiplayer status. PickAndGo steps the engine and plays the pick panel. FinishAndShowSummary turns on the cheat finish and returns the writes the summary sent. The new escort test needs these steps. For example, the escort test opens the tug match from the menu and then picks and goes. Copying the helpers would let the two copies drift apart as the flows change.

The smallest fix is to make these three helpers internal. Nothing about their behaviour changes. Internal, not public, is enough because the tests live in the same assembly, and it keeps the helpers out of any wider surface. I'm leaving them in BattleModeTests rather than moving them into a fixture to keep this step small, though a shared fixture may be cleaner later. The new escort test, which calls Menu and PickAndGo from another class, is what confirms the helpers can now be reached.